On the phone app's main page, the feed list fills up with duplicate entries after returning from the settings page. A download that fails or is cancelled shows no error once an earlier download has worked; the old feed text is parsed again instead. The list should show each feed once and surface download failures.

PhoneApplicationPage_Loaded reads setting.txt from isolated storage and adds entries to the rsses collection. Loaded fires again when the user comes back from the Set page, and nothing empties rsses first, so every return appends a second copy. Clearing rsses at the start of the handler fixes that. Keeping a flag so the handler runs only once would not work, because the settings may have changed on the Set page and the list has to reflect the new file.

In client_DownloadStringCompleted, e.Result throws when the download failed or was cancelled. The xml field is shared by all downloads and is never reset. After any earlier success it still holds the old text, so the failure message is skipped and that stale text goes to GetRss again. Setting xml to null before the try block lets a failure be seen, so the message appears and no old feed is parsed. A test, or a manual check, should go to the Set page and back and confirm the count stays the same. It should also confirm that a failed download after a successful one shows the message and no reparsed items.